The tests capture command-line output in three separate places, each with its own console redirection. The license tests' load helper is the worst: afterwards it swaps in a fresh writer over standard output instead of putting back whatever writer was active, so later tests or the runner may lose output. I want one shared, reliable way to capture what an action prints, with the console restored exactly as it was.

Today `Load` in `LicenseTests` points `Console.Out` at a `StringWriter`. Its `Finally` block then installs a new auto-flushing `StreamWriter` over `Console.OpenStandardOutput()` rather than the writer that was there before. The Harness module also has two `Run` overloads. One runs a command object with typed input. The other runs a command by name through `PlugInHost.RunCommand`, redirects only the output, and restores it. All three repeat the same save/redirect/restore dance, and only the Harness ones restore it correctly.

I'll pull that dance into one Harness function that takes an `Action` plus optional typed input. It saves and restores both `Console.Out` and `Console.In` and returns what was printed. The command-object `Run` becomes a thin wrapper around it. The by-name overload goes away, so the test that checks "Unknown command: AttributeAnalysis" calls `PlugInHost.RunCommand` inside the new helper directly. That overload probably has other callers, which still need a look. One VB detail matters in `Load`: a `ByRef` parameter can't be used inside a lambda. So I read `PlugIn.Load` into local `code` and `loadMessage` variables and assign `message` afterwards. The assertion on `ErrorNoDialog` and the reset of `ProductKey` and `ActivationEmail` stay in the `Try`/`Finally`. Existing assertions on `printed` and `message` should pass unchanged. A useful check is that console output written after a capture still reaches the original writer.